In the GeoInterpreter code, the registry of loaded dictionaries and the field on a dictionary call use "Directory" names, although they hold `Dictionary` objects. The local pattern variable `a` in the description parser says nothing about its role. These names mislead readers and should be renamed to say what they hold.

`DictionaryCollection` keeps a static `SortedList<string, Dictionary>` named `Directories`. The loader adds each dictionary to it under its `Name`. `DictionaryCall` looks one up by the quoted first argument, with the quote characters stripped, and stores it in `MDirectory`. `GetValue` then delegates to `MDirectory.GetValue(Arguments)`. Nothing about directories is involved, so the names are simply wrong. I'll rename the list to `Dictionaries` and the field to `MDictionary`. Behaviour does not change.

Because the list is a public static member, every reference has to move together: the `Add` in the loader and the lookup in `DictionaryCall`. I'll search the project for any other uses of `Directories` or `MDirectory` before building. While in the description parser, I'll rename the pattern fragment `a` to `getter`, since it matches either a plain name or a `GetDictionaryValue(...)` call. The regex text it builds stays identical. Existing tests that parse a `GenerateDescription` containing a dictionary call should still pass unchanged.